The battle skill card's state refresh throws a NullReferenceException when the card has no skill image assigned. Refreshing the state should still update the state label and key info for such cards, with no exception, instead of aborting.

The refresh switches on `_refBattleSkill.State`. For NORMAL and ON_COOLDOWN it sets `_skillImg.alpha` to 1, and for ON_USING to 0.2. In each case it then sets `curState` and calls `SetActiveKeyInfo`. When `_skillImg` is unassigned, the alpha write comes first and throws. So the label and key-info toggle never run, and the rest of the refresh is skipped. I want a null check on each of those three alpha writes and nothing more. The other states don't touch alpha, per the existing comment, so they need no guard.

I could bail out of the whole method when `_skillImg` is null. That would also drop the state text and key info, which have nothing to do with the image, so I'd rather guard only the image access. One thing to keep in mind: with Unity's overloaded null check, a destroyed component also counts as null, which is fine here. It's worth checking whether `_skillImg` is used elsewhere in this class without a guard. A test should build a card with `_skillImg` left null, cycle through NORMAL, ON_USING and ON_COOLDOWN, and assert there's no exception, the correct `curState`, and the correct key-info visibility. With an image assigned, alpha should still be 1 or 0.2 as before.